When a printer is added, the "print orders" setting is lost. Every other option the user picks is stored: enabled, print receipts, receipt barcode, copies, info, bold, cash drawer, character table, encoding, line spacing and characters per line. Print orders is not. A newly created printer therefore does not keep the user's choice about printing orders, and the user has to fix it afterwards. Saving a new printer should store this setting along with the rest.

The method that inserts a printer builds a single INSERT INTO printer statement. It lists the columns explicitly and binds each one from the Printer object with AddWithValue. Among them are print_receipts, print_receipt_barcode and receipt_copies. print_orders is not among them, even though the Printer object has a PrintOrders property. The database therefore falls back to whatever the column's default is, so the user's choice never reaches the row. I will add print_orders to the column list and an @print_orders placeholder to the VALUES list, in the same position. I will bind it from printer.PrintOrders next to the other receipt flags. This keeps the statement in the style it already uses and avoids a separate UPDATE after the insert. That second query would leave a window where the row carries the wrong value.

The column order and the placeholder order must match exactly, because the values line up with the columns by position. Other code that touches this table still needs a look. The update path and the reader that loads printers probably should handle print_orders too, or the value will persist but be lost on edit or reload. I also need to confirm the column exists under that name in the schema. A test should create a printer with PrintOrders set to true, then false, read each one back, and check that the flag matches while the neighbouring flags stay unchanged.